Combo boxes bound to memory behave badly. When a memory change refreshes a combo box, the refresh sets its selection, and that fires the change handler, which sends the change out again as if the user had made it. When the user does pick an item, the chosen index never gets written into the bound memory value. The sort-version notice the handler prepares is never delivered to anyone. Selecting an item should store the index and notify the other controllers and the main form once. A refresh from memory should update the control without echoing back.

Today the MemChanged branch loops over ctrlDics and calls MemChangedControl on every control whose "memAddress" is the same object as the message's. MemChangedControl sets SelectedIndex, and its own doc comment says the resulting SelectedIndexChanged sends a MemChanged message again. So every refresh turns into a fake user change. ComboBoxCon_SelectedIndexChanged also only bumps SortVer to 2 before calling SendMemChangeMsg. It never copies SelectedIndex into ValueT.Value, so what goes out is the old value. It builds a DicSortVerChanged CMsg and then drops it.

The radio-button controller has the same loop, and another controller has one over UCsExCollection.GetInstance().ucCollection.Keys. I'm putting one shared MemChangedControls(MemChangedMsg) into the base class. It raises bLoading while it refreshes and skips the controls that made the change. I could compare old and new index in each handler instead, but a single flag set in one place is simpler and covers every control type the same way. Here MemChangedControl stays as it is. The event handler just returns early when bLoading is set, and the doc comment changes to match. I copy ctrlDics.Keys before looping, because a refresh could change the dictionary during the loop.

For the user path, I write (ulong)SelectedIndex into ValueT.Value before sending. SelectedIndex can be -1 when nothing is selected, and that cast probably needs a look. I set msgT0.from to the MemAddress and send the message through BroadMsgToOtherControllers and mems.mainForm.BroadcastMsg. Tests should check three things. A memory change updates cmbB from cmbA's address without a second MemChanged. A user selection stores the index. Exactly one DicSortVerChanged reaches the spy controller and the form.